The member database import (測定者データ取込) only copies the import folder's member database into a working folder and then reports "nothing updated". Its groups, members and licences never reach the live master. The import should merge that file's records into the live master, and it should refuse a file that is not a member master. Until then, syncing from another system silently does nothing.

The master read manager in RecDB.DB reads from the live connection. It has no way to open an arbitrary member database file and return its groups, members and licences. ReadSyncMasterDB copies the source into syncWorking and stops there, so there is nothing to merge from. I'm adding a virtual read that opens the copied file by path with its own SqliteConnection. It uses FailIfMissing=True so that a missing file fails instead of creating an empty database. It selects M_Group, M_Member and M_Licence through RecDBAccess.Select and returns false through ReadFailed on any exception. The out lists start empty, so callers never see null. A file without those tables throws, and the caller can treat that as "not a member master".

Reusing the existing registration path (MasterDBRegistManageClass in synchro mode) for the write side is better than hand-written inserts, because each record then replaces the one with its key. Licences of members who have none come through the LEFT JOIN as DBNull dates. Those dates probably need to map to MIN_DATE, not 0001-01-01. A test should pin a new group and member being added, a changed name being taken, and a non-master file being refused.